The clash property names used for marker filtering (Model, Item, Modeldata, Layer) do not say what they hold, so anyone writing a filter has to guess. They should be named after what they are: source file, test, discipline and level. Category stays as it is. Filtering behaviour must not change.

This constructor builds `clash_or` with 7 slots and sets the flag to true for Model, Item, Category, Modeldata and Layer. A true flag means a marker needs to match only one listed value for that property. Every slot not set stays false, which means a marker must match all listed values. It then gives each entry in `clash_lists` an empty list. The logic is fine; the problem is that the enum names in `Marker.ClashProp` do not describe the data. I am renaming them in place to SourceFile, Test, Discipline and Level rather than adding aliases, so there is only one vocabulary. The other two slots stay false.

The renaming has to happen in `Marker.ClashProp` itself and at every other place that uses the old names. I still need to check those callers. The mapping is probably one to one, so each slot's index and its OR/AND meaning should not move. A test should check that the five named properties are OR and the other two are AND. It should also check that a marker matching just one listed source file or level still passes the filter.